In the code that talks to the "vhclient" named pipe, the local variable holding the pipe connection is spelled `pipStream`, while its companions are `pipeWriter` and `pipeReader`. The misspelling shows up both in the device-listing path and in `getDeviceIp`. It reads like a typo, makes searching for pipe-related code unreliable, and looks sloppy next to the correctly named siblings. The wanted outcome is consistent naming for the pipe stream in both places, with no change at all in how the pipe is opened, used or closed.

Today two methods each set up their own connection to the "vhclient" pipe. The Windows branch of the device-listing code sends "LIST", and `getDeviceIp` sends "SERVER INFO,<serverName>". Both declare a `NamedPipeClientStream` named `pipStream` next to a `StreamWriter pipeWriter` and a `StreamReader pipeReader`. Each creates the stream, calls `Connect(3000)`, wraps it in the writer (with AutoFlush on) and the reader, and closes all three in a `finally` block behind null checks. The only problem is the name: `pipStream` breaks the `pipe*` pattern, so a search for "pipe" variables, or plain reading, trips over it.

I am renaming only, from `pipStream` to `pipeStream`. The variable is local to each method, so the rename stays inside those two methods. In the listing method, every reference changes: the declaration, the constructor assignment, `Connect`, both wrapper constructors, and the close in `finally`. The same set changes in `getDeviceIp`. I could pull the duplicated connect-and-wrap setup into a shared helper, since both methods clearly repeat it. But that changes structure and error handling, and it goes beyond what is asked. A `using` rewrite is another option the code invites, and I am leaving it out for the same reason.

The one real risk is a missed reference, which would fail to compile, or a collision with an existing `pipeStream` identifier in the same scope. I need to check that neither method already has something called `pipeStream`. I also need to check the parts of the listing method between the connect and the `finally` for any other use of the old name. The order of the closes stays writer, reader, stream, and the 3000 ms connect timeout is unchanged. So a timeout still throws and is logged, and whatever was parsed so far is returned.

Because the behaviour is identical, a clean build is the main check. A test, if one exists for this area, should still confirm two things. First, when no pipe server is present, listing returns an empty or partial list rather than throwing. Second, `getDeviceIp` still returns its default empty string in that case, as it did before.